The step that points the app's NavigationManager at the page address before any screen runs is copied in two places: the screen test context and the test checking that every injected service resolves. Each copy calls a non-public framework method by reflection. I want the step written once and shared, so a future fix lands in both places.

Today `AppHost.Screens` and the service-resolution test in `AppTests` each do the same thing. They resolve `NavigationManager` from the scope's provider, look up its non-public `Initialize` method by reflection, and invoke it with "http://0.0.0.1/" as both base and current URI. This copies what the web view does before any component runs. The copies differ only in comment wording and in whether `BindingFlags` is written out in full. Nothing keeps them in step, so if the framework renames that member, or the fake address changes, one copy can silently drift from the other.

I'll add a public static `AttachNavigation(IServiceProvider)` to `AppHost`, beside the helpers the tests already use. `Screens` and the test will both call it. It takes the provider rather than a scope because that is all it needs, and the test already has `scope.ServiceProvider` to hand. The method name, the flags and the address stay as they are, so behaviour does not change. The existing tests cover it: the resolution test and every screen test still need an initialized `NavigationManager`. Other callers that repeat this step probably exist and still need a look.